The rebar editing commands in CADDraw.Control are hard to read and easy to get wrong. Their guard conditions use double negations such as "not (status is not OK)" or "not (code is not 1 and not 6 …)". They also compare xdata type codes against bare numbers like 1, 3, 6, 13 and 14, so a reader has to work out which element each number means. The same double-negated style appears in a few forms in other projects. I want these conditions to read as plain positive checks, with the type codes referred to by name. Behaviour must stay exactly the same.

Today most guards in these command handlers are negated negations. Selection and entity prompts continue only when `!(x.Status != PromptStatus.OK)` holds. One block-reference branch uses `!(blockReference == null)`. The type filters are `!(num != 3 && num != 6)` for block references (side plate fittings and JC_ChengTai) and `!(num != 1 && num != 6 && num != 13 && num != 14)` for lines that become a `SteelShape`. The short `num` is read from index 1 of the application's xdata. The logic is correct, but each condition has to be mentally inverted twice. The meaning of the numbers lives only in nearby comments.

The fix is a mechanical De Morgan rewrite. `!(a != b)` becomes `a == b`. `!(a != x && a != y)` becomes `a == x || a == y`. `!(r == null)` becomes `r != null`. I will swap the literal codes for the named members of `EbBaoLuo`. Block references use `SPJY` and `JCCT`. Lines use `WQiang`, `LDJYS`, `LDJYJ` and `FZJYQ`. Before relying on those names I still need to confirm that each one holds exactly the value it replaces: 3 and 6 for the block pair, and 1, 6, 13 and 14 for the line set. I also need to confirm their type compares cleanly with a `short`. If `JCCT` and `LDJYS` both resolve to 6, that is fine, because one filter only acts on block references and the other only acts on lines. A wrong constant here would silently change which entities the move and edit commands touch, so this check matters more than the rewrite itself.

I could instead invert each guard into an early `return`. That would flatten the nesting, but it changes the control flow around the `using (Transaction …)` blocks and `LockDocument()` calls. It also makes the change harder to verify line by line. Keeping the same `if` blocks with positive conditions preserves the existing structure exactly. I will leave the comments that explain the codes in place, since they still describe the behaviour.

The same cleanup applies to the sibling files. In the CADDraw.Forms selection handler, `!(Status != OK || Count < 1)` becomes `Status == OK && Count >= 1`. The `Count < 1` bound flips to `>= 1`, not `> 1`, so a one-item selection is still processed. In CADTool, `!(text == null)` becomes `text != null`, which keeps the "empty pick reuses jm" path, because an empty string is still non-null. In the PillarProject grid handler, `!(columnIndex < 2)` becomes `columnIndex >= 2`, so column 2 still opens the editor and columns 0 and 1 still do not.

A test should confirm that behaviour is unchanged. Lines tagged 1, 6, 13 and 14 are collected and moved, and lines with any other code are skipped. Block references tagged 3 or 6 reach the fitting/ChengTai branch, and other codes do not. A cancelled prompt does nothing. In the form, an empty selection leaves the dialog open. Running the same drawings through the commands before and after, and comparing the results, would catch a mismatched constant.